The gold mine screen passes colours to drawing calls as decimal unsigned literals like 4294967040u. Nobody can tell these are opaque yellow without converting them by hand. I want every colour in this file, and in the related popup controls, written so the alpha and RGB channels can be read directly. Rendering must not change at all.

In the gold mine paint code, yellow is used for two things: the upgrade countdown drawn from Ext.drawTime(nLeftTime), and the "+N" reward figure, which is nReward * nLv * 2. Both are coloured with setColor(4294967040u). That decimal is 0xFFFFFF00 in ARGB, meaning full alpha and yellow. Written in decimal, though, the channels cannot be seen, and a typo would go unnoticed. The sensible fix is to swap in the hex literal with the same value. I could add a named colour constant instead, but the other controls use the same pattern inline: fillScreen(2147483648u) becomes 0x80000000, 3221225472u becomes 0xC0000000, and 4293918720u becomes 0xFFF00000. Hex literals keep every call site consistent without adding a new shared symbol.

The edge case to watch is the type. A C# hex literal above int.MaxValue is typed as uint, so 0xFFFFFF00 still binds to the same setColor overload that the u-suffixed decimal did. Nothing changes at runtime, and font sizes and positions stay as they are. A test, or a visual check, only needs to confirm that the countdown and reward text still render in the same yellow.